The configuration export/import code no longer builds against the current notification, preset metadata and file export services. It still uses old priority levels, old parameter names and a preset filter option that those services no longer accept. The project's other pages are being updated to the same interfaces. This class needs to compile again and keep its behaviour: ask whether to strip secrets before export, let the user pick several zip files to import, confirm before overwriting a duplicate service, and save the result.

Right now the class calls `NotifyRequestBoolAsync` with `NotificationPriority.High` for the secrets question and `NotificationPriority.Medium` for the duplicate-service prompt. It asks for import files with a `multiSelect` argument, passes `isSilent: false` to `ExportFileAsync`, and serializes `metadataService.GetPresets(existingOnly: true)`. None of these match the service signatures any more, so the build breaks here. Other pages break the same way, for example where `ExportFileAsync` takes `exportPath` and enum members like `WarningState.Alarm` are used.

I want to adapt each call site, not add shims to the services. The secrets prompt asks before plain-text secrets leave the system, so it should use `NotificationPriority.CustomerConfirmation` rather than a plain informational level. The overwrite question is an ordinary prompt and maps to `NotificationPriority.Info`. The multi-select flag is now `isMultiFile`. For `ExportFileAsync` I drop the extra argument and rely on its default. I still need to check that the default is not silent, because both exports (single file and zip) should stay visible to the user.

The riskiest part is `GetPresets()`. Without the `existingOnly` filter, the exported preset list may include more entries than before. I need to check what the method now returns by default and whether the import side can handle extra entries. The string-empty check after serialization stays as it is. Tests should cover four things: the secrets prompt still controls whether secrets are blanked, one file exports directly while several are zipped, a multi-file import yields every selected zip, and a duplicate service ID returns false when the user declines to overwrite.